The controls library our cash register overview is built on has renamed its RWT-prefixed types and changed some of its alignment options. This form no longer compiles because it still refers to the old header item and alignment names. Other forms are being moved over at the same time. I need this one moved over too. The register buttons in the favourites panel must keep working as they do today: one button per register, clicking selects it and clears the others, and a double-click opens the closing dialog. The buttons should also still look like the designer template.

Right now the form keeps the highlighted register button in selectedButton, typed as RWTHeaderItem. bnTemplate_Click casts the sender to that type before reading its Tag into SelectedKasse. It then walks fpaFavorite.Controls, casting each entry to clear Selected, because the buttons are built with AutoDeselected false. LoadKasse declares firstButton and the per-register btn with the same type. CreateCashStationButton constructs one and sets Alignment to RWTVerticalAlignment.MiddleCenter. None of these names exist any more in cashDESKi.QUAVEFEN. The library's header item type is now QUAVEFENHeaderItem, and the alignment enum is QUAVEFENVerticalAlignment.

I'll switch every reference to the new type names rather than add a using alias for the old name. An alias would keep a dead name alive in one file while the rest of the project moves on. The only step that takes judgement is the alignment. The new enum has no MiddleCenter member. The other forms map their old values to Horizontal for text-only headers. The register buttons carry an image above a caption, so Vertical looks like the right fit here, but I'm inferring that. I still need to compare the result visually with the sample item in fpaFavorite, which is probably the template the buttons copy.

Behaviour should otherwise stay identical. Tag still holds the ICashStation, and AutoDeselected remains false. The deselect loop still assumes that every control in fpaFavorite is a header item, so a foreign control there would still make the cast throw. Other files also reference the old names, and those need checking before the build is clean. A test should open the form with several registers and check three things. There should be one button per register, named "bn" plus its Dbid. Clicking a button should select exactly that one and set SelectedKasse to its Tag. The button layout should still match the template.